The lever object hard-codes its resource paths: the sprite and image files for the objects atlas, and the sound it plays when it moves. Other objects likely repeat the same literal strings, so moving or renaming an asset means hunting through every class and risks one place being missed, which breaks the asset at runtime. The lever should take its sprite, image and sound locations from the project's central resource configuration, so asset paths are managed in one place. Its behaviour must stay exactly the same.

Right now CLever picks a sprite transform from its leverType: none for DOWN, ROT180 for UP, ROT90 for LEFT, and ROT270 otherwise. Each of the four branches calls createFromFiles with the literal strings "@x/objects.bin" and "@x/objects.png". In the state update, the lever goes to TO_ON or TO_OFF, and both paths call SoundsMgr.playSound with the literal "sounds/lever_move.wav", positioned at getPosite() + getCenter(). That is ten copies of asset paths sitting in one class, and the objects atlas is probably shared with other level objects.

I want to use named constants from ResConfig: OBJECTS_SPRITE_FILENAME, OBJECTS_IMAGE_FILENAME and SOUND_LEVER. I still need to confirm these exist in ResConfig and that their values match the current literals exactly, including the "@x/" prefix, because a mismatch would fail at load time rather than at compile time. I thought about adding private constants inside CLever instead. That would clean up this class but still leave the atlas path repeated across other objects, so the shared config is the better home. I'm also keeping the four createFromFiles calls as they are rather than folding them into one call with a computed transform. The DOWN branch uses the overload with no transform argument, and this change is only about paths.

The branch logic, animation calls, and sound position stay the same. To test it, I'd place a lever of each orientation and check that it renders with the right rotation. Then I'd toggle it both on and off and confirm the move sound plays both times. That shows the constants resolve to the same assets as before.